The test that opens the player's ship screen on its equipment tab builds the whole window by hand. A nearly identical copy of that setup now lives in the flight tests, which need the same screen to check the equipment key button. Two copies of a long, brittle hierarchy description will drift apart the next time ShipInfo reaches for another child. Keep one way of getting the ship screen, open on the equipment tab, from an open inventory. Any test that needs it should use that, the same way tests already get the started scene or the dock.

Today the ship-slot test in PlayerShipTests starts scene 1 and opens the inventory. It then assembles the ship screen inline. It calls MenuTests.Make with a long path string naming every ShipInfo child the screen touches: the close button, the data text, the help text, the delay text, the remove buttons, the key, delay, upgrade, setup and control buttons, and the three selection tabs. It adds a ColorLerpAnimated to the crew tab image. It builds an EquipmentSlot prefab with a Button and marks it DontDestroyOnLoad so a copy wakes before ShipInfo parents it. Finally it calls Open(0) and SwitchGearMode(1). FlightTests carries a private ShipScreen helper with the same body, minus the explanatory comments.

The cause is simple duplication. The screen's shape lives in two strings that have to match what ShipInfo looks up. If ShipInfo starts finding a new child, one copy gets fixed and the other fails later, far from the reason.

Scene1 already gathers shared scene setups such as Start and Dock. I'll add a public static ShipScreen(Inventory) there that does the building and returns the ShipInfo. The alternative the code suggests is making FlightTests' private helper public and calling it from PlayerShipTests. That would put ship-screen setup under the flight tests, and PlayerShipTests' copy is the commented, authoritative one. Scene1 is the neutral home. The helper takes the Inventory rather than opening it itself. PlayerShipTests keeps its own inv for later lookups such as the ScrollView/Panel search, and FlightTests passes CraftingTests.OpenInventory() straight in. Both shapes fit that signature.

For edge cases, the prefab must stay active and persistent as before, or copies won't wake in the right order. The helper should keep the DontDestroyOnLoad comment so nobody "fixes" it away. Open(0) followed by SwitchGearMode(1) leaves the equipment tab showing. Callers then pick slots by activeSelf and itemType, so that order has to stay. Each test still creates a fresh "EquipmentSlot" root per call, which matches the current behaviour in both files.

FlightTests drops its private copy and calls Scene1.ShipScreen. Its header comment grows to mention Lang.ReplaceInputKeys. The key-binding test stops reflecting into EquipInputControl.ReturnKey and instead sets Input.pressed and runs a frame. That belongs to the same test, and I still need to check that the Input stub and Scene1.Frames support it. Other files change alongside. I should still check whether anything else builds the ship screen by hand and should move over.

No new behaviour needs pinning. The existing ship-slot test and the key-button test must pass unchanged through the shared helper. That shows the one definition covers both. The flight test's move to driving the prompt through a real frame with a pressed key also checks that EquipInputControl's Update does the binding.